The test helper that starts the web server and fetches pages can only do a raw GET or POST and read one hidden field. Every screen test that has to post a page back, the way a browser would after loading it, builds that form by hand. That means each one repeats the scraping of hidden fields, text boxes and selected options, the escaping and the event name. These copies drift apart and are easy to get subtly wrong. I want one shared, documented way for tests to post a page's form back, with or without a session. The page-fetch doc comment also sits on the wrong method and needs to move back.

Today the `SiteServer` class starts the server once, and it gives tests two ways to look at a page. `Hidden` pulls one field's value out of the HTML, or "" when the page has none. `Fetch` does a GET, or a POST when a form body is passed, optionally with a cookie container. It returns the status code and puts any Location header in front of the body. There is also a doc slip: the summary meant for `Fetch` is stacked above `Hidden`'s own summary, so `Hidden` carries two summaries and `Fetch` has none. I'll move that comment back above `Fetch`, and I'll widen the class comment to say the class also covers what tests do with pages.

The real need is the post-back. A screen's page only accepts a post that carries what its GET handed out: hidden state, the signed hash and the current field values. Without a shared helper, each test class scrapes the GET itself. The timt032 and tmit015 tests do this, and so does a privileged-operator helper. Each of them has its own regexes and its own ideas about disabled fields and selects. I want the common shapes to live next to `Fetch`, where tests already look.

I'll cover the cases tests actually use, not build one do-everything poster. A plain form builder takes name/value pairs and escapes only the values. A hidden-field extractor returns the page's hidden inputs as an "&name=value" string, HTML-decoded and then escaped, and leaves out `_EventName` so the caller chooses the event. A sessionless page post works like a browser. After the GET it gathers the hidden and text inputs, and for each select it takes the selected option, or the first option when none is selected. It overrides the given fields, then posts to the action of the `MAINFORM` form and asserts 200 on both requests.

A session-aware variant takes an event name, an extra string and a cookie container. It reuses the cookies for the GET and for the POST, and it skips any scraped field whose name the extra string already carries as "&name=". That means callers must write extra with a leading "&". Finally, a small Enter poster posts a screen's Enter with `_EventName` set to "EENTER.". It leaves out disabled inputs and sends a select only when an option is marked selected. Posting Enter is its own class because it has no session and follows different rules for fields.

The edge cases are mostly about the scraping. The regexes expect inputs written as type, then name, then id, then value. Markup in any other order is silently missed, so pages that render differently still need a look. In the session variant the select branch does not use Singleline mode, so it probably only finds a selected option on the same line as its `<select>`. Odd-length argument lists are handled: the form builder drops the trailing name, and the override loops stop at i + 1 < length. The session variant and the Enter poster do not assert the status of their final POST, because some callers expect a redirect or an error page and want to inspect the body. Using `Assert` here means the file needs a `using Xunit` directive.

These helpers get their check from the screen tests that call them. Those tests should show that a posted page round-trips its hidden state and hash and is accepted. They should show that an overridden field actually reaches the server, and that the Enter path's refusal messages come back in the body. Whether the existing per-test copies should switch to these helpers is a separate step.